When several waits are queued on `AllSgltSc.Instance`, through `WaitOneFrame` or `WaitSecFun`, they should not interfere with each other. Each should run its own callback, once, after its own delay, measured from when it was queued. Flows that chain deferred work on this shared helper depend on that.

I am about to change the deferred-call helpers on `AllSgltSc.Instance`. I suspect `WaitOneFrame` and `WaitSecFun` keep one pending callback or one timer between calls. If so, a second call either replaces the first callback or restarts the first one's countdown. I still need to confirm that in the helper itself. The fix I lean towards gives each call its own independent wait, such as its own coroutine or its own entry with its own deadline. Resetting one shared slot would only move the problem around. Each entry has to capture its own callback and start time, and it has to be removed once it has run, so nothing fires twice.

The test starts a fresh world, loads offline cloud data, and sets `TheGameUtils.PBS` and `PBM`. It then queues two one-frame waits and a one-second wait, advances 0.5s, and queues a second one-second wait. It advances another 0.6s, 1.1s in total. At that point both frame callbacks must have run in order, along with "first", but not "second". After a further 0.5s, "second" runs too. This pins three things: waits queued in the same frame all run, a later wait does not delay or drop an earlier one, and each delay is counted from its own start.